The master and user data classes are full of redundant casts on literals: integer zero cast to int, empty string cast to string, float and double literals cast to their own type. This clutter makes the code harder to read and review. The casts should go, with no change in behaviour.

In AppLoginBonusMasterData, InnerClear resets every field with a cast that does nothing. It writes (int)0 for m_id, m_bonus_type and m_max_count, and (string)"" for m_name, m_start_date, m_end_date, m_msg and m_memo. Each literal already has the type it is cast to, so the cast adds noise and no meaning. The same thing appears in the other master data InnerClear methods and in the key arguments to the user data serializers, so I am cleaning them all in one pass to keep things consistent.

This is purely syntactic. The int fields still get 0 and the string fields still get an empty string, never null. I will only drop casts where the literal already matches the target type. Casts on expressions rather than literals, like the (double) casts around System.Math calls or float-times-double products elsewhere, stay as they are. No behaviour changes. A test only needs to confirm that a cleared object still reads as zero and empty strings.